When JustInbox checks a POP3 account, it sends USER and PASS over the plain connection even when the server offers to switch to TLS with STLS. More and more servers refuse a password before TLS, so those accounts fail to log in. JustInbox should move the session to TLS wherever the server offers it, before the login, both when it downloads headers and when it logs in again to delete mail. Servers that do not offer TLS should keep working as now. The test POP3 responder also needs to be able to offer TLS so this can be checked.

The test POP3 responder handles the commands the program sends: USER, PASS, STAT, LIST, TOP, DELE and QUIT. It works on a raw Socket, reading with socket.Receive, catching SocketException, and writing through Send and SendRaw, which take the socket. To test STLS, the responder has to swap its transport for a TLS one partway through a session. A Socket can't be wrapped like that, but a Stream can. So Session should take a Stream, and after STLS it can replace its local stream with an SslStream around it. Because the read loop always reads from that variable, every later command goes through TLS with no other change.

That means the base class changes too. LoopbackServer's Session becomes abstract over Stream and gets a NetworkStream around the accepted socket. Send and SendRaw write bytes to a stream. The SMTP responder moves to the same signature. NetworkStream reports broken connections as IOException rather than SocketException, so the read in the POP3 session catches IOException, and Serve needs to catch IOException alongside the exceptions it already ignores.

I want TLS to be opt-in through a method, OfferTls. Most tests should keep the plain path, and the client must still work with servers that never offer STLS. The STLS case only matches when a certificate is set. Without one, STLS falls through to the default branch and gets "-ERR unknown", which is how the client should learn there is no TLS. With a certificate, PASS sent before the upgrade gets "-ERR no password before TLS". Without that refusal, a test could pass even though the client never upgraded. With it, the test shows the password really went over TLS.

The certificate is the awkward part. I could make the client accept any certificate, but then the test would not check ordinary validation against the name "localhost", which the test sets as the server. Instead the responder loads a localhost certificate from a pfx beside the test assembly, with an empty password. It also copies the matching pem into the Mono trust store under XDG_CONFIG_HOME. Mono finds a trusted certificate there by the OpenSSL hash of its subject, so the file has to be named ce275665.0. XDG_CONFIG_HOME is probably pointed at the fresh options folder that each test makes. That needs a check, because Path.Combine fails if the variable is unset, and File.Copy fails if the file is already there.

Edge cases: STLS arrives only after the client has read the greeting, and the client waits for "+OK begin TLS" before the handshake. So no plain bytes should be left in the pending buffer when the stream is swapped. If the handshake fails, AuthenticationException is not among the exceptions Serve catches, so it probably escapes Serve. The test would then fail, though less clearly. The client side also needs its own work: a StartTls step after the greeting, and every Send and Receive after it routed through the TLS stream when there is one.

The test should add two messages and offer TLS, then run DownloadNow and expect no dialogs and two list items. It should then select the second item and run DeleteMail, since that starts a second session that must also upgrade before PASS. At the end only the "Lunch" message should remain in the box, which shows that both logins got through the refusal of a password before TLS.